The part-two screen action tests never cover equipping a magic weapon onto a general. When a player opens a general's info card, clicks its empty god weapon slot, and picks a weapon from the picker, the choice should go to the server as that general's new weapon and appear in the slot once the reply arrives. The info card should stay open. We need a test that covers this path using the lead general, who must be added to the logged-in player's data. The existing sell test should keep passing once that extra general exists.

The tests in this class run against the game opened by Screens2Tests.OpenGame, with the server answering from the Screens2Actions data folder. According to the header comment, the player owns generals 11 and 12. Nothing yet drives the path from a general's equip slot to the magic weapon picker and back. I want to cover it with the lead general, 10. That means the log-in data now also returns general 10, and the header comment should list it so the fixture stays documented.

Adding that general breaks an existing assumption. The sell test asserts that GetGenerals() is empty after selling, which was true only because 11 and 12 were all the player had. The lead general is not among those sold, so the list will no longer be empty. I'll change that test to check that 11 and 12 are each gone through GetGeneralById returning null. That tests what the sale actually removes instead of the size of the whole collection. The "Sold 2" tip and the money assertion stay as they are.

For the new test, I get general 10 from IGenerals and open BagCardInfoController. I feed it the general through SetShowCardList with a single-item list and make it active. I also open SelectMagicWeaponController up front so I can hold a reference to it. I find the GeneralEquipBlockItem whose posType is GEPT_MagicWeapon_God, searching inactive children too, because the block may be hidden in layout. Clicking it should activate the picker. Clicking the picker's mweaponInfoItem.takeOnButton should send the take-on request for weapon 51, which is the player's only magic weapon. Then I pump until the general has something in the god weapon slot. The response data for that request probably has to be added to the Screens2Actions folder, and I still need to check that the request shape the client sends matches it.

The test should pin down three things: clicking the slot opens the picker, the slot ends up holding weapon 51 only after the server replies (the pump waits on that), and the info window is still active afterwards, so equipping does not close the card. Checking the mId of the equipped item guards against some other weapon, or a placeholder, filling the slot.